Several test classes each carry their own private copy of the step helper (wait for text, then tap) and of the bounded real-time wait helper. The copies drift apart in time limits and names. The test suite should share one version of each helper, so every class waits the same way.

Today GuildTests, TutorialTests and BattleTests each define a private Step that waits up to 20 for a text and then taps. They also define an Until that runs host.Wait(0.1f) until a condition holds or 20 seconds of real time pass. The copies have drifted. LobbyTests gives up after 15 seconds, WebTests times with a Stopwatch, and ConnectionTests calls its copy WaitUntil. The waits have to be real time because the servers answer in real time, so frame-count limits would not work.

I'll put one Step and one Until on TestHost, which already builds and starts the host. I'll take the 20-second DateTime form. Each class then drops its copy and adds a using static TestHost, so its call sites stay as they are, except ConnectionTests, whose WaitUntil calls become Until. LobbyTests now waits 20 seconds instead of 15, which only makes it more patient. The suite still has to compile after this, and the existing tests should still pass.